The associative array command ("Matriz associativa") has no way to ask the user for its layout and no way to produce its copies. It needs to ask for the number of rows and columns and the spacing between them, and to let the user cancel at any prompt. It then needs to place copies of the selected entities in every cell of the grid except the first one, which is the source itself. Without this, the command cannot create an array that EDITARMATRIZ can later find and edit.

The command code for the associative array already calls `CopiasDaMatriz` with the rows, columns, DeltaX and DeltaY taken from a prompt result. It then runs an `AddEntitiesCommand` labelled "Matriz associativa" and registers a link that keeps the source and the copies by reference. What it lacks is the prompt sequence and the copy generation behind it. I'm putting these in a small partial block of `MainWindow`, next to the other prompt helpers. `PerguntarMatriz` reuses the existing `PerguntarMedida` four times, in order: rows, columns, distance between columns, distance between rows. It passes the current values as defaults and returns null as soon as any answer is null, so cancelling at any step aborts the whole command.

The counts come back as doubles. I round them and clamp them to at least 1, so a typed 0 or a negative number still gives a valid grid. The distances pass through unchanged. `Caixa` builds a `BoundingBox` by expanding over the entities and returns `BoundingBox.Vazia` when nothing contributes. `MaiorLargura` and `MaiorAltura` read width and height from it, probably to suggest default spacing. Whether an empty box gives sensible zero sizes still needs a look.

`CopiasDaMatriz` loops i over rows and j over columns and skips (0,0), because the source already occupies that cell. Each original is cloned, stamped through `_session.Estampar`, and translated by j·dx and i·dy. Stamping matters because the link keeps references to the entities that are actually added. A 1×1 grid yields an empty list, and I still need to check how `AddEntitiesCommand` behaves with no entities. Tests should pin down the copy count, which is (rows·cols − 1) times the source count. They should also cover the offsets for each cell, rounding of fractional counts, the clamp to 1, and a null result when any prompt is cancelled.